If an update is registered on a state's puppet and that state is left before the next frame, the update never runs again when the state returns. It is silently lost. Suspended updates should resume once their state is active again, however quickly the state changed.

When the pending tasks in tasksO are flushed, each one is inserted into its list at the index from GetTaskIndex when it has a live list. When it has none, which is the case once its state is no longer current, nothing happens to it. So pa.inList probably stays true although the task is in no list. Later, when the state comes back and the task should be queued again, that flag probably makes the re-queue path treat it as already present and skip it. A task that was destroyed in the same window also never gets its Destroy2 cleanup. I plan to add an else branch there that clears inList and calls Destroy2 if pa.destroyed is set. That keeps the fix at the one place where the task falls out of every list, rather than patching the resume logic to second-guess the flag. The resume path in other files still needs a look so I can confirm it relies on inList.

The test covers the exact timing. A WaitToDo with delay 0 sets an update on the PLAY puppet and switches to BLANK in the same callback. It asserts zero runs over three frames, then switches back to PLAY and expects exactly two runs over two frames, so the update runs once per frame and is neither lost nor doubled.